Pages look up shared theme resources, such as the navigation page style and the opaque overlay colour, by hand-typed string keys. A typo or a renamed resource fails only at runtime. Each lookup should refer to one shared, compile-checked definition of the key, so that pages and the theme stay in step.

Today the meeting page sets its Style by indexing Application.Current.Resources with the literal "NavigationPage" and casting the result to Style. Another page colours its preview CachedImage through root.FindColorResource("OverlayOpaque"). Nothing links these strings to where the resources are defined. A mismatch breaks only when the page is built, and probably as a missing-key exception on the indexer. I am moving these keys into a ThemeConstants class in Com.BribeRa.Mobile.Theme and importing that namespace here. Using constants, and not a typed accessor or a resource helper, keeps each lookup the same as before and changes only where the key string comes from.

The constants must hold exactly "NavigationPage" and "OverlayOpaque", or the lookups will break. The theme dictionary should probably use the same constants too, and other pages with literal keys still need a look. A test should check that each ThemeConstants key resolves in the application resources to the expected type.